The bomb's cut through a frame has no test for one edge case: a cut that lies flush with one end of a frame spiked at both ends. That single cut should leave exactly one new piece. The piece should keep the spike at the far end, and the spike that lay beyond the cut should be gone. If the subtraction ever treats the flush cut as two cuts, leaves an empty sliver, or keeps the wrong spike, players see broken pieces. This behaviour should be pinned down so it cannot quietly regress.

The case I want to cover is a 16-wide frame made by dragging from (-8, 10) to (8, 10), with both its left and right edges set to EDGE_SPIKE. I then call bombSubtraction with a 2.5 by 2.0 hole centred at x = 1.25 − 8. That hole spans exactly from −8 to −5.5, so its left side coincides with the frame's end. A flush cut like this is exactly where boundary comparisons go wrong. The code could see a zero-width leftover on the near side, or carry the near spike over to the surviving piece. I have no test today that says which outcome is right.

I check the outcome through the world's body list rather than through any internal bookkeeping. I take the list head before the cut. After the cut, a new body should sit at the head, with the old head directly after it, which means exactly one body was added. On that new piece I collect the world X of each polygon fixture's centroid. There should be exactly two. One is the remaining bar from −5.5 to 8, centred at 1.25. The other is the right spike's triangle, whose centroid lies near 8.667. The left spike must not appear, and the call itself must return true.

The test opens a fresh zone through the editor with trial mode turned off. It then discards the changes through the HUD menu and returns to the project select screen, so no saved zone is left behind. Trial mode and Console.In are restored in a finally block. The console restore is there because opening a zone probably feeds the name through the console reader. No production code needs to change for this, only the new test.